Calling the GST CMP-08 insert twice on the same object sends every record again, because the pending child list is never emptied after a successful save, so duplicate rows reach the database. Also, when the insert or the service select fails, the error dialog's Retry button does nothing. The second insert should send only records added since the last successful one, and choosing Retry should actually retry.

The insert method serializes this.llEntityPChild_List with utl.GetByteArrayFromObject and passes it to dlObj.InsertGST_CMP08. Nothing empties that list afterwards, and the comment even admits that a second Insert resends the same records. The fix I want is to clear the list only when InsertGST_CMP08 returns true. If the call fails or throws, the records stay queued, and a retry or a later call can still send them. I prefer this to clearing before the call or in a finally block, because either of those would drop data on failure.

In both catch blocks the result of ShowExceptionBox goes into a local `d`, while the do/while loop tests `dr`. As a result, Retry never loops. Assigning to `dr` fixes that in the insert and the SelectService paths.

A test should show that two inserts with new records in between send only the new ones, and that a failed insert leaves the list intact. It should also check that Retry on an exception re-runs the loop, and that any other choice exits it.